The event log window opens empty: it shows no title context and no events. It should list the imported events for the chosen vehicle and unit, with date, time, type, the four info fields and CRC validity. This lets users review a unit's event history after importing it.

Today frmEventLog only calls InitializeComponent, so the form has nothing to display. The form already carries DEFAULT_VEHICLE_ID and DEFAULT_UNIT_ID, and events are already written to event_log_records. What is missing is a way to read them back and a Load handler to show them. I'm adding a query in DatabaseConnection that filters by vehicle and unit, where a null argument matches any value, and orders by event_date, event_time and id. I'm using a query rather than filtering in the form so only the matching rows come back. The designer needs a title label and a details-view ListView with eight columns.

On load, the title names the vehicle and unit, or "All" when a value is null. Each record becomes one row, and crc_valid of 1 shows as "Yes". I wrap the item adds in BeginUpdate and EndUpdate. Any failure shows an error box instead of crashing. The test should import one events file, then check the event types in order, one info column, the CRC cell and the title. It should also check that a different vehicle with the same unit shows no rows.